Adding a new location from the settings screen doesn't work right. The add-location form opens on the wrong tab, and the new location starts with its configuration sections empty. Editing or saving those sections can then fail. Adding a location should open the correct form with every configuration section ready to fill in.

Today the add-location command sets IsAddEditLocationEnable, switches NextSaveText to "Save" and resets BusinessSetup.Location to a fresh LocationSetup. It then creates a bare LocationForm, selects tab 7 and sends "InvLazyView7". The settings tabs probably shifted, because the add/edit location form now lives on tab 8. So I'll select tab 8 and send "InvLazyView8" to match the view's lazy-load subscription, and I'll fix the summary comment to match. I still need to check that the view subscribes to that message name.

The bare LocationForm leaves its config sub-objects null. Those are CashDrawerConfig, CashDropConfig, CashHandlingConfig, PrintingConfig, SecurityConfig, TaxConfig and TenderScreenConfig. Bindings and save code that reach into them would then fail or show nothing. I'll set each one to a fresh instance with an object initializer, rather than add null checks at every use. A test should check that tapping add location lands on tab 8 and that every config section is non-null and editable.